Whether a row counts as a payment is decided by comparing the finance type's category type with the hard-coded string "PAYMENT". This duplicates knowledge that belongs to the finance type domain and can disagree with how payment categories are recognised elsewhere. The check should follow the single shared definition.

Right now TableDataDTO.IsPayment returns true when ArticleId is 0, _Financetype is loaded, its Category is non-null, and Category.Cattype equals the literal "PAYMENT". That string test is a second, private definition of "payment category". If the rules for payment categories live in FinanceTypeManager, this DTO can drift from them. So I keep the ArticleId == 0 and _Financetype != null guards and hand the category decision to FinanceTypeManager.GetInstance().IsPaymentCat(_Financetype). That needs a using for quaridex.DAL.manager. It also drops the local null check on Category, so IsPaymentCat probably has to tolerate a finance type with no category. I still need to confirm that.

Calling a manager singleton from a DTO adds a dependency. The alternative is to pass the category rule in. I prefer one call over threading a parameter through every caller. I also move the stray summary about comparing by id so it sits on GetIdOrNullForCompare instead of above Copy. A test should check that a row with an article, a row with no finance type, and a row with no category all give false, and that a row with no article and a payment-category finance type gives true.